When the background change is triggered again while a previous fade is still running, the copies made for the earlier fade are never destroyed. They stay in the scene as leftover objects. Retriggering mid-fade should cleanly replace the earlier fade and leave no stray background copies behind.

Today the method clones Bg1 and Bg2 into TargetBg1 and TargetBg2. It reparents them so they can be destroyed later without touching the originals. Then it resets ChangeCount to 0 and sets ChangeBg to true. If it runs again while ChangeBg is still true, the fields are overwritten with fresh clones. The earlier pair is orphaned, since nothing keeps a reference to destroy it. The existing comment already admits this. The fix is to check ChangeBg before cloning and, if a fade is in progress, destroy the current TargetBg1 and TargetBg2 first. I prefer this to blocking the second call: a restart with the new copies is what callers seem to expect.

Destroy is deferred to the end of the frame, which is fine here because the references are replaced right away. I should update the comment to say a restart uses the new copies. Whatever code ends the fade probably already destroys the copies and clears ChangeBg. That needs a look, so the guard doesn't touch stale references. A test should trigger twice mid-fade and then count background objects.